The water-chemistry routines take parameter types whose names mislead readers. The type used as the FW argument holds per-ion formula weights (ppm is divided by it to get molarity), yet it is named as if it were a feed-water record. The charge, carbonate-fraction and pH-profile types have similar problems. These types should get descriptive names across the library, and every routine, including Ion_Balance4 and Solubility here, should keep working exactly as before.

Ion_Balance4 currently declares its parameters with the old type names: PhAdjustedMeq for pHppm2, FeedWater for FW, IonCharges for C, and CarbonateMoleFractions for MF, while Solubility uses FeedWater for FW and IonCharges for C. The sibling routines in other files (Ion_Balance1, Ion_Balance2 and its patch variants, Raw_Blending_BOH3, Chemical_Dose) are moving to the new names FormulaWeights, ChargeFactors, CarbonateSpeciesFractions, PhIonProfileSecond, PpmIonProfile and DissociationConstants. Once the types themselves are renamed, any signature left on an old name no longer compiles. Type aliases through using directives would avoid the edits here, but the code would then carry two names for each concept, and that is the confusion this work is meant to remove. So I change only the type tokens in these two signatures. Parameter names and parameter order stay the same, so callers and the method bodies need no edits.

Some things still need a look. Any other caller or local variable still using the old names must be updated. Q_Functions is becoming partial in one file. C# rejects the build if any declaration of that class lacks the partial modifier, so I need to check every file that declares Q_Functions. Since this is a pure rename, the test is a clean build with no change in behaviour. The existing ion-balance and solubility results, and their console traces, should stay numerically identical for the same inputs.